The event dialog's chart and heat-ID code is full of casts that add nothing. The X axis of a graph pane is cast to `Axis` every time its scale or rulers are read. The heat number digit count is cast to `int` before it is handed to the heat-ID formatter. The same `(int)` pattern is copied across several other dialogs and screens. These casts make the lines long and hard to read, and they hide what type the code really works with. Please drop the redundant casts without changing what is displayed or where rulers end up.

The trend branch of the event dialog reads the X-axis scale in several places. It does this to compute the in-screen scale, to pick a `RulerList` for the selected events, and to construct and add each `Ruler`. Each time it writes `((Axis)(graphEvent.GraphPane.XAxis)).Scale` or `((Axis)graphEvent.MasterPane[n].XAxis).Scale.Rulers`. In the three-phase view, the switch on `RegulatorPhase` chooses master pane 0, 1 or 2, and `Undefined` falls back to pane 0. When the dialog loads the event info, it also formats the heat ID with `(int)ModelManager.Instance.HeatNumberDigits`.

These casts look like upcasts or identity conversions. `XAxis` is probably already typed as `Axis` or a subclass of it. `HeatNumberDigits` is probably already an `int`. If so, the casts only add noise and wrap each expression in extra parentheses. Before relying on this, I need to confirm both declarations.

The first risk is member hiding. If `XAxis` returns a type derived from `Axis`, and that type declares its own `Scale` with `new`, then the cast changes which `Scale` is bound. Removing it would quietly route rulers to a different object. So I need to check that nothing between `XAxis`'s declared type and `Axis` shadows `Scale`. The same goes for `Rulers` on the scale type.

The second risk is the digit count. If `HeatNumberDigits` were a `uint`, `long` or `byte`, dropping `(int)` would either fail to compile or pick another overload of `GetFormatedHeatId`. I need to check the property's type and the formatter's overloads. If the property really is `int`, the call binds exactly as before.

I am choosing to strip the casts at each call site rather than add a local helper or a typed local variable for the axis. The code already reads `graphEvent.GraphPane.XAxis.Scale` directly in a natural way. A helper would just be another indirection, and it would make the three-phase switch less uniform. The same heat-ID call is copy-pasted across many dialogs and screens, so I will drop `(int)` in each of them rather than leave a mix.

While touching those files, I will remove other obviously redundant casts of the same kind:
- the `(object)` on an argument passed to a handler that takes `object`;
- the `(long)` around `diff / _ticksInGroup`, which is only redundant if both operands are already `long` or `int`, so I will confirm their types first.

In one handler the formatter prefix is still fully qualified as `SelviVex.Hmi.Client.ModelManager`, while the digits argument uses the short name. That only works if the short name resolves in that file, which needs a look.

Nothing here should change behaviour, so the main check is that the solution builds cleanly. Any new warnings or binding changes would point to a wrong type assumption. Beyond that, a test should pin down three things:
- A trend chart with selected events places its event rulers on the same pane's axis as before, including the phase 1, 2, 3 and undefined cases in three-phase view.
- The heat-ID text for a given prefix, digit count and heat number is identical to the current output, for example with zero-padding when the number has fewer digits than required.
- In the grouping logic, a 25 s span with 10 s groups still yields 3 groups, and a zero span still yields 0.